The ADOFAI level conversion code in the Yoso ruleset uses misleading local names. The list that collects MoveTrack events is called `offsets`, though it holds tile movements, not offsets. The timing values for track animations are called `bpmChangeTime`, `bpmT` and `bpmC`, which hide what they mean. One is the beat length at the settings BPM, one is the beat length tied to the latest animation event, and one is that event itself. The names should say what each value is, so the appear/disappear timing math can be read and maintained. Behaviour must not change at all.

In this method every action in the file is sorted into per-type lists. MoveTrack events go into a list named `offsets`, and the move-tiles loop later walks it. That name is easy to confuse with `trackOffsets`, which is assigned to `helper.TrackOffsets` just before that loop. Someone reading the loop could think it deals with offsets when it builds `moveTileTransform` entries for `helper.TileTransforms`. I'll call the list `moveTracks`, matching the `AdofaiEventType.MoveTrack` case that fills it.

The animation section is harder to read. `bpmChangeTime` and `bpmT` both start as 60000 divided by `file.Settings.BPM`, but they are used differently. `bpmT` is overwritten with `t.BeatLength` whenever a tile has an animation event. It then carries forward and scales both the appear lead time and the BeatsBehind delay. `bpmChangeTime` is never reassigned and only sets the disappear duration. The existing comment already says that duration is always half a beat at the settings BPM, whatever BPM is current. So the names should separate a fixed settings beat length from the beat length of the latest animation event. I'll use `settingsBeatLength` and `animationBeatLength`. `bpmC` starts as an `AdofaiAction` built from the settings' TrackAnimation and TrackDisappearAnimation (and probably the other animation fields set further on). It is replaced by the latest `anim`. Its role is "the current animation action", so `animationAction` fits.

I thought about folding the two beat-length variables into one, since they start from the same expression. That would change behaviour. The disappear duration must stay on the settings BPM even after an animation event swaps in a different beat length, and merging would break that. Keeping two variables with names that show the difference makes the comment's claim visible in the code. I also thought about pulling the timing math into helper methods, but that is a larger refactor than this naming problem needs.

This is a rename only, so the arithmetic and the int casts must stay exactly as they are. I'll check this by reading rather than assuming. The appear start time is tile start plus settings offset minus beatsAhead times the animation beat length. The appear duration is beatsAhead beats for the special case and half a beat otherwise. The disappear start uses the next tile's start, or the tile's own start plus 5000 ms for the last tile, plus BeatsBehind beats. The disappear duration is half the settings beat length. Each new name must land where its old one was. In particular `settingsBeatLength` must go only into the disappear duration and never into the appear math. Swapping `bpmT` and `bpmChangeTime` by mistake would compile fine and quietly shift timings, so that is the main risk.

The new names must not clash with locals elsewhere in this large method. A later `moveTracks` or `animationAction` would make the C# compiler reject the code, so a build catches that. Nothing outside the method depends on these locals, so no other file needs to change.

Tests for conversion output should pin down the behaviour this rename must keep. A level with a tile-level animation event under a different BPM should still get its appear start and appear duration from that event's beat length. The same level should still get its disappear duration from half the settings beat length. The last tile should still use the 5000 ms fallback, and MoveTrack events should still produce the same tile transforms. If such tests exist, they should pass unchanged.